The ABI interface for IMicrosoftGraphRecentItemsManagerExtension3 declares a static AbiToProjectionVftablePtr but never fills it. Managed implementations of ReportItemsUsage therefore cannot be handed to native callers through a working vtable. The pointer needs to reference a real IInspectable-based vtable with ReportItemsUsage wired into its slot, matching the other storage-provider interfaces.

Right now the interface has a readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_ReportItemsUsage_0 taking thisPtr, reportedItems, itemsInView and extraProperties. Nothing assigns the field. Any CCW built from it would get a zero vtable, and the stdcall entry point would never be reachable from native code. The sibling interfaces (Extension5, 7, 8, 9, the Statics types, the KnownFolderSyncInfo statics) have the same gap. I'm fixing them the same way so the projection stays consistent.

I'll add a static constructor, which runs before the field is read and avoids adding lazy-initialization plumbing. It allocates memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one IntPtr for this interface's single method. It copies the IInspectable base vtable into that memory, then stores the function pointer at index 6, right after the six IInspectable slots. The function-pointer type must match the method signature exactly: four nint arguments and an int return. A test should obtain the CCW and confirm that slot 6 dispatches to ReportItemsUsage.